In clrMovimentoFuncao and the related movement screens, the bare Guid calls (Guid.Parse, Guid.NewGuid, Guid.TryParse) may not resolve to System.Guid, probably because another name Guid is visible in these classes. The code should keep loading stored rows and giving new rows their identifiers exactly as it does now, while building cleanly and not depending on how that name happens to resolve.

When loading existing rows, the code reads the UId column with Guid.Parse into LocMovimentoSeq(locLinha).Uid. As the comment notes, a value that is not a GUID string throws and ends the load. When it adds a row for a selected employee, it assigns Guid.NewGuid(). Both calls use the unqualified name. If something else called Guid is in scope, such as a member, a module or an imported namespace, the compiler may bind to that name instead and fail. I infer that this is happening, but I still need to confirm what is shadowing it. A related file has a similar problem with Left, which is presumably the form's Left property, and it switches to Strings.Left.

The least disruptive fix is to fully qualify the calls as System.Guid.Parse and System.Guid.NewGuid. I prefer this to renaming whatever shadows Guid, because that rename could spread across the project. The same qualification belongs in the other clrMovimentoFuncao partial, in clrMovimentoAfastamento (NewGuid) and in the TryParse call. Declarations such as "Dim Uid As Guid" are left alone. Behaviour does not change: Parse still throws on bad input. A test should check that the project compiles, that existing rows load with the correct Uid, and that each newly added row gets a distinct Uid.